Daily metering files whose date has an afternoon or evening time (hour 13 or later) probably fail to parse, so processing stops quietly and nothing is stored for that file. Any time of day from 00:00 to 23:59 should be accepted.

The service builds `extractedDate` by passing `data.Date` and the format "d/M/yyyy hh:mm:ss" to `_helper.ConvertToDateTimeOffsetWithoutTimezone`. "hh" is a 12-hour field with no AM/PM marker. The comment next to the call says 01:00 and 13:00 give the same time, but an exact parse probably rejects an hour above 12 outright. The code then treats an unparseable date as a quiet stop, so those files are skipped with no exception and the data is lost. Only the date part is kept anyway, so the hour only matters for whether parsing succeeds.

I am switching the format to "HH", the 24-hour field. That matches what the files most likely contain, and hours 00 to 23 then all parse. I considered loosening the helper or trimming off the time part, but fixing the format is smaller and keeps the strict shape check. The comment also needs rewriting so it no longer describes the 12-hour behaviour. A test should feed dates with hour 00, a morning hour and an hour above 12, check that each gives the expected date, and check that a bad date still stops processing.